When a settings widget restores a multi-select ListBox from its saved value, items get selected that the user never chose. If one item's value is contained in another's, for example "a" and "ab", saving only "ab" brings "a" back as selected too. Restored selections should match the saved comma-separated list exactly, so user settings survive a round trip unchanged.

The code that restores a ListBox walks each ListItem and selects it when `setting.Value.IndexOf(li.Value) >= 0`. That is a substring search over the whole saved string, so any item whose value occurs inside the string is selected. This covers the case where it is only part of another stored value. The existing test hides the problem because its items "a", "b" and "c" never overlap. The saved value is a comma-joined list, so the fix is to split it on commas and check each item for an exact match, using `Array.IndexOf(setting.Value.Split(','), li.Value)`. I'm keeping this to the ListBox branch. Whether the CheckBoxList or other list branches do their own substring checks still needs a look. Splitting on commas assumes item values never contain commas themselves, which the comma-joined storage format already relies on.

For the test, I'm changing the ListBox items to "a", "b" and "ab", and the stored setting to "a,ab". "b" is a substring of "ab", so the old check would wrongly select it. Asserting that the selection comes back as exactly "a,ab" pins down exact matching, and it still proves that a value and its superstring can both be selected.